The help desk forms still live under placeholder namespaces like N0.N1.N14, and their using directives and aliases point at equally meaningless names such as N0.N3.N9 and N0.N1.N12. Nobody can tell from a file's header where a type belongs or which layer it comes from. The installation edit form and its neighbours should sit in descriptive namespaces that match the rest of the product, with LanmeRel.HelpDesk for help desk code and LanmeRel.Core for shared code. That makes the code navigable and keeps references consistent across files. Behaviour must not change.

Right now InstallationControl is declared in namespace N0.N1.N14. It imports N0.N3.N9 and N0.N1.N14.N15/N16, and it aliases business types like Installation, Agreement, Customer and Equipment from N0.N1.N12. It also aliases UI helpers like ComboBoxWithDetail and MessageDialog from N0.N3.N9, and list controls like AgreementGrid, AgreementFilter, CustomerGrid and CustomerFilter from N0.N1.N14.N15. The file already mixes in real names such as LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, so the placeholder segments are the odd ones out.

The mapping follows from how the sibling files are being renamed together. N0.N1.N14 becomes LanmeRel.HelpDesk.Forms, N14.N15 becomes Forms.Lists, N12 becomes HelpDesk.Business and N13 becomes HelpDesk.Data. N0.N3.N9 becomes LanmeRel.Core.UI and N0.N3.N6 becomes LanmeRel.Core.Data. In this file I'm going to assume N14.N16 is Forms.CodeLists; that's probably right, but it needs a check against wherever that namespace is declared.

I rewrite the namespace and every using in place and keep every alias name as it is. The class body refers to Controller, ListDetailComboBox, AgreementHandleListControl and the rest, so it doesn't need to change at all. I could drop the aliases and use the real type names throughout, but that would touch the whole body for no gain and risk conflicts. For the same reason I leave the RenreZa.Controls.TechnologyControl alias alone, since it isn't a placeholder. I also leave the System.Drawing and resource usings unchanged.

The rename only works if it is done in one go. Every declaration and every reference to these namespaces has to move at the same time, including the fully qualified names in the navigation element classes, or the build breaks. After the edit I should search for any leftover "N0." references. The EmployeeControl sibling may show an alias-placement quirk: its Application alias might collide with something once it shares a scope. I should watch for similar ambiguities here, for example with the Lists or CodeLists imports. There is no logic to test. The check is that the solution compiles with no N0 references left, and that the installation form still opens and saves as before.